The campaign pivot report (the Allerel control) shows the chosen campaign's planned and sold quantities by M4, M3 and SKU, but there is no way to export it. Users who want the figures in Excel have to copy them by hand. The report should get the same toolbar export that other reports have, and the export should write the whole pivot, grand totals included. The Save As dialog should propose the report's usual Excel file name. Toolbar buttons that mean nothing for this report, such as parameters, save, print and close, should stay hidden.

Right now AllerelUIControl is a plain XtraUserControl. Its initialisation docks a PivotGridControl to fill the control and adds it straight to Controls. The constructor wires ReportOptions to the pivot and loads the saved layout. That gives a working pivot, but no toolbar and no export.

The other reports get their toolbar, export menu and Save As handling from BaseReportUserControl. Rather than build my own export button, I'll derive from that base. It probably expects report content to sit in pages of its tabManager, and it proposes the export file name from the page. So I'll put the pivot in an XtraTabPage instead of adding it to Controls directly. I'll name that page with Path.GetFileNameWithoutExtension(ALLERELConst.frptexlReport) so Save As offers the report's existing Excel name without doubling the extension.

The base raises PrepareExport for each page, and I return a CompositeLink over a new PrintingSystem that wraps a PrintableComponentLink of the pivot. That exports the grid as it is laid out, with the user's restored layout. In MenuButtonsRendering I turn off parameters, save, print, print-all and export-all. This is a single-page report, so export-all adds nothing, and parameters come from the campaign dialog. btnClose gets BarItemVisibility.Never. Then I call RenderMenuButtons so the toolbar reflects all this at once. Because the tab page is created in initialisation before the constructor's ReportOptions call, the pivot already sits in its page when the layout loads. The file-level using for DevExpress.XtraEditors goes, since nothing else needs it. I still need to check whether the host that embeds this control relies on anything only XtraUserControl gave it.

A test should open a real campaign and check three things. The selected tab page's text plus ".xls" should equal frptexlReport. btnExportTo should be visible. Calling the base's ExportPage with Xls into a temp file should produce a workbook whose last row holds the pivot's grand totals. That pins both the naming and that the exported content really is the pivot, not an empty page.